In the spotlight channel model, the constructor and filter parameters are misspelled as "spotlighItems" and "spotLighItems", with inconsistent casing. This makes the code harder to read and search. They should be spelled consistently, as part of a wider cleanup of unclear local names in the UI model code. Behaviour must stay exactly the same.

SpotlightChannel's constructor takes the spotlight sequence as spotlighItems and passes it straight to FilterSpotlight. That method names the same data spotLighItems, with a different misspelling and different casing. FilterSpotlight keeps the items only for the listed places, such as Weather, by calling ToArray. Every other place gets an empty array. The filter runs before Place is set, which is why it works from the argument. I'm renaming both parameters to spotlightItems so one name follows the data through. Related model files get the same treatment: a local Channel that shadows the type becomes channel, and lol and pif become groups and filledGroups.

This is purely cosmetic. The call order, the ToArray copy and the null-throwing behaviour all stay as they are. A parameter rename could break callers that pass it by named argument, so I still need to search for "spotlighItems:" usages. Existing tests should pass unchanged, and no new test is needed beyond confirming it compiles.